When the messages grid has no rows, the message category checkbox and the overall select-all checkbox show as fully checked. That falsely suggests something is selected for recovery. An empty list should leave both boxes unchecked. Only a list where every item is selected should count as all selected.

UpdateScanTypeState computes a tri-state from messages.SelectedItemCount() and DG_Messages.Items.Count. Some selected but not all gives null. Otherwise, if the selected count equals the item count, it gives true. With zero rows the counts are 0 and 0, so the equality holds and the result is true. The doc comment even says "since 0 equals 0". The result feeds both the message choice and the overall box, so an empty scan shows all selected.

I'll guard the true branch so it needs a non-empty grid. Then an empty list falls through to false, and I'll fix the comment to match. Reordering the checks wouldn't help, because zero equals zero either way. The same equality test probably appears in the sibling detail views (music, call history, WhatsApp, documents, contacts), so each needs the same guard. A test should pin down four cases: 0 of 0 gives false, partial gives null, all of N gives true, and none of N gives false.